The fight-starting test helper does not start a fight the way the game does. It sets the enemy ID to the enemy type, not to the room's first overworld enemy. Its seeded random draws are also used up by the AI before the fight picks its enemy group. So tests can face a different group than the one they ask for, such as two scorpions. The helper should reliably produce the requested group and hand over a fight that is ready for input.

Today FightFromHere sets combatEnemyID to enemyType. It installs a UnityEngine.Random generator from a seed found so that the first draw over four groups (or one, for non-zero types) matches the requested group. Then it loads CombatScene and calls Arrive. The problem is that on the fight's first frame the AI picks a goal before the group is drawn. With only one goal available, that pick probably costs four draws, so the group draw no longer lands where the seed search assumed. Seeding before the load also risks earlier draws during scene setup. The enemy ID should be 0, matching the room's first overworld enemy, which now uses id 0.

So I set combatEnemyID to 0 and wait until Scene is CombatScene before installing the generator. The seed predicate first consumes four r.Next(0, 1) calls and then checks r.Next(0, enemyType == 0 ? 4 : 1) against group. For non-zero types only group 0 can match. Instead of Arrive I wait 62 frames, the same pause the flee test uses before pressing keys, so callers get a settled fight. The doc comment should say "the room's first overworld enemy". Tests that exercise the bread-eating AI and cutscene 8 in a fight should show that the group and the first frames behave as expected.